Backward scheduling of an order line's MES routing steps relies on each row's od_trgt_dt as the section target date. Some rows arrive with no real target date, only an empty or placeholder value at or before 1901. When that happens the sections are scheduled back from a meaningless date, and the routing dates that result are wrong. When the rows carry no usable target date, scheduling should fall back to the target date recorded on the matching CT order line, so that those order lines still get sensible dates. Rows that already have a valid target date should keep their current behaviour.

ScheduleOrder takes the order's rows, opens a SE0085CTEntities context, and reads the electrical and mechanical complexity from OrderLinesExts. It also loads the terminal routing sequences (Ties) for the assembly line. It then fills TargetDate by hd_sect_id, using each row's od_trgt_dt, for ids from 0 to 24. When od_trgt_dt is a default or sentinel date, that value becomes the section's target, and every upstream step is scheduled back from it. The fix is to find a real date for those rows before TargetDate is filled.

The CT database already holds the order line's target date in OrderLines.OrderLineTargetDt. I plan to fetch it inside the same Using block, keyed by the same OrderFO, OrderLineNum, OrderLineSL and OrderLineSS used for the ext lookup, going through SEOrder for the FO. I take it as a nullable date with FirstOrDefault, so a missing line or a null column leaves it empty. Then, inside the existing loop, a row whose od_trgt_dt is on or before 01/01/1901 gets the line date, but only when one exists. I write the value back onto rtStep instead of only into TargetDate, so later code that reads od_trgt_dt from the row sees the same date. That later code probably includes ScheduleSubProc or the code that persists results; I still need to check it. I chose the cutoff-date test over a check for Nothing because Date is a value type, so "none" here is a minimum or sentinel date, not null.

Edge cases: if the CT line has no target date, the rows stay exactly as they are today. Rows with a valid date are never overwritten, even when they differ from the line's date. A test should cover three cases: a row with a sentinel date and a CT line date should take the CT date, a row with a real date should stay unchanged, and a sentinel row with no CT match should be left alone.